Two bugs affect playback while casting. After a seek, the reported position is a meaningless ratio of the target and the remote player's position instead of the seek target itself. Resizing the anchor view also breaks when its parent is a FrameLayout. Seeking should report the requested position, and resizing should work in both parent types.

In the two seek paths, after `castHelper.SeekTo(bardejov)`, the code checks whether `GetRemotePlayerCurrentPosition()` is positive. If it is, it sets `resultPosition` to `1000L * bardejov / currentPosition`. That is a scaled ratio, not a position. It changes with wherever the remote player happened to be, so callers get a nonsense value. The seek target `bardejov` is what we just asked the cast device to go to, so `resultPosition` should simply be `bardejov`. I'm keeping the positive-position guard and the else branches as they are. The name `bardejov` is unclear, but it is plainly the seek target.

In the resize code, when the anchor's height differs, it always assigns a new `RelativeLayout.LayoutParams`. If the anchor lives in a FrameLayout, the parent receives params of the wrong type, which probably breaks layout or throws. I'll check whether `oldParams` is a `FrameLayout.LayoutParams` and build the matching type, otherwise falling back to RelativeLayout. A test should confirm that a seek while casting returns the requested position, and that resizing keeps the parent's params type.